On the job-selection screen under Mono, several things go wrong. When no job is selected, the prestige star is shrunk to zero width, and that makes controls that sit over it disappear. After a human coach accepts a job, the Finish button does not reflect whether every human coach now has a team. The screen should keep all its controls visible. Finish should become available exactly when all human coaches have been placed, so the user can proceed without guesswork.

Right now, when a team is selected, `ShowOffers` sizes `imgStar` by prestige bands and caps it at 69. When no team is selected, it clears the labels and sets `imgStar.Width = 0`. Under Mono, a zero-width control disturbs the window order, and the controls layered above the star vanish. Picking a smaller nonzero width would still show a sliver of star. Instead I hide the image with `Visible = False` in the empty branch and set it back to visible in the populated branch after sizing. That way the width logic is untouched, and the star reappears whenever a team is chosen. I'm leaving a comment so nobody "simplifies" it back to a zero width.

In `butAcceptJob_Click`, the early exits for no coach or no team selected stay as they are. After the contract is set, nothing currently updates `butNext`. I'll enable it and then loop over `CoachList`, disabling it if any coach with `IsHuman` still has `TeamID = 0`. That needs a local `Short` counter. The check runs after the assignment, so the coach who just accepted counts as placed.

How `butNext` starts when the form loads probably still needs a look. The separate Load re-entry guards in the other forms are a related Mono issue.

A test should pin down two things. With two human coaches, Finish stays disabled after the first accepts and enables after the second. The star should hide when the selection is cleared and return at the right width when a team is selected again.